When the user is saved with the server option on, nothing is written to local preferences, so the device's stored copy only updates on local-only saves. The local copy should be written on every save, so it reflects the latest user state even when the server sync fails or never runs.

Right now SaveUser serializes the user with ToJson, stores it as base64 under "NewFormatUser" in PlayerPreferences and calls Save, but only when saveOnServer is false. With the default of true, the local copy is skipped entirely. The server branch also needs User.HasAnId(), and the comment there says that without an id no request is sent and neither callback runs. So a user without an id gets nothing saved anywhere. A failed request also leaves the device holding stale data.

The fix is to persist locally on every call, before the server branch, whatever saveOnServer is. I don't want to move the write into the server success callback, because that would still drop local saves when there is no id or no network. Writing locally first is cheap and changes nothing about the server path. Anything that relied on local prefs not changing during a server save still needs a look. A test should check that SaveUser(true) updates "NewFormatUser" both with and without an id.